The blacksmith test only covers a smith who teaches a single recipe that is within his level. Nothing checks what happens when he teaches a recipe above his level: that the player still learns it, but trying to forge it does nothing. We want the first visit to teach every recipe he knows, forge the leader's sword, and refuse the recipe he can't make yet, all pinned by a test.

Today the test gives the party one iron and talks to the smith. It asserts the sword recipe is unlocked straight after TalkTo, before any answer. It then answers once, steps two frames, and expects CraftingUI to be open with the sword recipe selected. Confirming and answering yes then equips the Iron Sword. The test data gives the smith level 1 and a BasicRecipes list holding only SwordRecipe, so the level gate is never exercised. I'm adding a Steel Sword and its recipe at level 2, made from the same single iron, and putting it in the smith's list.

With two recipes taught, the dialogue probably takes one more confirmation. So the test answers twice, then checks that the steel recipe is unlocked. It waits with RunUntil, up to 60 steps, for CraftingUI rather than assuming the screen opens within a fixed step count. After that it checks the first entry is still the sword recipe with 1 required and 1 owned. It then moves down to the steel recipe, confirms and answers yes, and asserts the leader still wears the Wooden Sword. Finally it moves back up and forges the Iron Sword. Using the same single iron for both recipes matters. It shows the refusal comes from the level, not from missing material, and that the iron is still there for the real forge.